The pile-group module's drawing and report code uses enum member names that disagree with those used elsewhere in the project for the same settings: style size mode, vertical text alignment, text-box fitting, number rounding method, image format and sizing, and the Greek character type. The neighbouring modules use yet other names for the same things. The drawing and report output should be unchanged in intent: real-size styles, text hung from the top, fitted text boxes, numbers rounded to a base order, a bounded JPEG picture, and β, θ and ν printed as Greek letters.

Right now the drawing setup for piles creates two dash styles, a vector style and two text styles. Each one sets DimensioniStile to Cad.DimensioniStile.Figura. The pile numbers and the result cells are placed with G3d.AllinVert.Alto. The two text boxes per pile fit their text with Cad.MCAdattamento.AdattaFontAlRetto, and the body box is also justified horizontally with AllinOriz.Giustificato. In the report, the number options use MetodoArrotondamento.AlNumeroDiCifreSignificative, and the plan picture is built with RelImgFormato.Jpeg and RelDimImmagine.ZoomPercentuale. Every Greek label (β, θ, ν, written as b, q, n) goes through RelCarTipo.Simbolo.

The related modules have the same problem, and they are not even consistent with each other. The edometric settlement module uses Assolute, Sfumato and Piastrella. The elastic pile module uses Modello and Grad2Col. The granular settlement module uses Intero and ConRapporto. The names these modules are converging on are DimensioniReali, GradienteLineare, PiastrellaEColore, AllinVert.Sopra, UnitaBase, RelImgFormato.Jpg and RelDimImmagine.Massime. So the likely cause is that the CAD and report libraries now expose those members and the old names no longer match. I should bring this file onto the same vocabulary instead of keeping a local alias or a mapping layer. A shim would only hide the mismatch and would need repeating in every module.

The mapping is mostly one to one, but a few spots need thought. For the body text box I am also switching the horizontal alignment from Giustificato to Sinistra. The lines come from Util.StringaDaRighe, which joins short result lines, so left alignment reads the same. It also avoids depending on whether justification exists under the new alignment type. For fitting, Adatta replaces AdattaFontAlRetto for both the title box and the body box. I probably need to check that it still shrinks the font to the rectangle rather than wrapping, since each cell is a fixed fraction of lx and ly.

Rounding needs the most care. The comments say values are rounded "to significant figures against a base order". With UnitaBase, OrdineBase becomes the unit that values are rounded to: -2 for forces and translations in the solution table, -3 for rotations, and -1 for pile forces. Each row already sets both properties again before use, so the order of assignments still works. I want every occurrence switched, including the per-row resets, so no row mixes methods. That comment wording may be worth a look afterwards.

For the picture, Massime takes the two equal limits from ind.MaxLarghezzaImmagini as maximum width and height. This matches how the granular module now treats the same arguments, instead of reading them as a zoom percentage. The temp file is still written with Imaging.ImageFormat.Jpeg, so only the report-side format name changes. The Greek type applies to both overloads in use: the bare enum argument and the New RelStileTes wrapper. I will change both forms throughout the angle header cells and the Poisson paragraph.

To check the result, the project has to build with no reference to the old member names anywhere in the solution. Other modules not yet touched may still need the same sweep. A drawing test should confirm that pile dashes, vectors and numbers scale with the model, and that the number labels sit at 0.55 · D from the head centre without moving vertically compared with before. A report test should pin down a few things: the picture fits within the maximum width; β, θ and ν render as Greek letters in the headers; and a displacement such as 0.012345 prints at the hundredths base order while rotations print at thousandths.